In the element utilities, several methods assign a computed value to a throwaway local such as directionVector or planarFacesOrigin, then return that local on the next line. These should return the value directly, so the code reads more cleanly and behaves exactly the same.

The direction helpers for frame hosts branch on RoofBase, Floor and Ceiling. Each branch computes a start-to-end direction through RoofUtilities.GetStartToEndDirection, GetFloorStartToEndDirection or the Ceiling's GetStartToEndDirection, stores it in a local and returns it. The local named planarFacesOrigin is misleading, because it holds a direction and not an origin. The fallback branch that treats any unmatched host as a Floor follows the same pattern. I can drop these locals and return each call directly. I'm keeping the as-casts and the surrounding try/catch as they are, because the fallback relies on a null cast making the call throw so that the catch returns null. Tightening that logic would change behaviour, and that is not the goal here.

The same cleanup applies where NewFloor's result is stored only to be returned. Other spots with the same pattern probably exist and still need a look. No new behaviour is introduced, so existing tests for roof, floor and ceiling directions, and for the null result on unsupported hosts, should still pass unchanged.